The helper that builds a batched key filter for SQL supports more than anyone uses. Besides "column is one of these keys", it can build a "column is none of these keys" condition and can prefix the column with a table alias. No caller needs either, yet both add branches that are easy to get wrong, such as the empty-list result flipping between always-false and always-true. Reduce the helper to the equals case only, keeping existing calls compiling, so the generated SQL is simpler and easier to reason about. The unused read side of the item filter's SQL property should go as well.

Today GetFilterQueryFromKeyBatch takes a list of keys and splits them into batches of C_KEY_BATCH_SIZE, SQL-encoding each key when bEncodeKeys is set. Each batch becomes one condition. With FilterQueryOperator.Equals it writes "COLUMN IN (...)" and joins the batches with OR. With NotEquals it writes "COLUMN NOT IN (...)" and joins them with AND. An empty or null list gives "1=0" for equals and "1=1" for not-equals. When sTableAlias is given, the column is written as alias.column.

As far as I can tell, callers only ever use the default operator and never pass an alias. So I am dropping NotEquals from the enum, along with the bEquals flag and the composed sColumn. After that the method always emits sColumnName IN (...) joined by OR, and returns "1=0" for no keys.

I could remove eOperator and sTableAlias from the signature entirely. That would force any call site that passes either argument to change, and the goal here is to shrink the behaviour, not the call shape. So I keep both optional parameters and update their doc comments to say the comparison is equals and that callers give no alias. The catch is that an alias passed in would now be silently ignored. Before relying on this, I need to search the whole project for any call that passes sTableAlias or FilterQueryOperator.NotEquals. Any reference to NotEquals will fail to compile, which is useful. An alias argument will not fail, so I have to check those calls by hand.

Separately, the item filter's FilterSql property loses its getter, which returned GetFilterSQL(string.Empty). Its comment no longer promises that reading it includes the added conditions. Any code that reads FilterSql will then fail to build and has to move to GetFilterSQL directly, so that needs checking too.

Tests should pin down three things. An empty or null key list yields "1=0". A list longer than C_KEY_BATCH_SIZE yields several IN groups joined by OR and wrapped in parentheses. Keys are encoded only when bEncodeKeys is true.